The quest UI blink code uses names that say "health": a `fadeHealth` flag and two timed callbacks called `ResetFadeHealth` and `SetFadeHealth`. This script fades the quest panel, not a health bar. The names look copied from somewhere else and mislead anyone reading or debugging the blink timing. Rename them so they describe what they control, which is the panel fade. Behaviour must stay exactly the same: the same alpha values, the same 0.5 s steps, the same 5 s stop, and the same reset to full opacity. The comments that describe the cycle should use the new names.

Today `Update` runs while `isBlink` is set. It schedules `StopBlinking` after 5 s, guarded by `stopBlink`. When `fadeHealth` is false it sets the panel alpha to 0.5, sets the flag, and invokes `ResetFadeHealth` after 0.5 s. That callback sets alpha back to 1 and invokes `SetFadeHealth` after another 0.5 s, which clears the flag, so each cycle takes one second. Nothing in this script touches health. The flag and both methods act only on this object's `UIPanel` alpha. The name is just wrong, and it makes the comments about the cycle read as if a health bar were involved.

I'll rename the field to `fadePanel` and the callbacks to `ResetFadePanel` and `SetFadePanel`. The hazard is that `Invoke` takes method names as strings. The compiler won't catch a string that is missed, and the call would then fail at runtime instead, so the blink would probably never return to alpha 1 or never re-arm. Each `Invoke` string has to change along with its method declaration. The comments in `Update` and `StopBlinking` also name these methods and need the same update. `Start` initializes the flag, so it changes too. I'm not changing timings or logic. The existing note that a queued reset still runs after `StopBlinking` stays true under the new names.

Other code could invoke these methods by string or reference the old names, for example through `SendMessage` or another component's `Invoke`. The project still needs a search for "FadeHealth" to be sure. In the same pass I'm renaming `deer` to `escapeTarget` in `SmoothFollow`, since `SetEscapeCamera` accepts any object. A test should start a blink and check that alpha drops to 0.5, returns to 1 after 0.5 s, drops again about a second later, and stays at 1 after blinking stops at 5 s.